On the show-episodes screen, tapping Sync with no connection crashes or fails silently, because the show data comes back empty. The user should get an "Attention / Connection not available. Try again" alert and nothing should change locally. The Settings command's enabled state also goes stale when the busy state changes. The first episode load should also not run on a background thread.

When Sync runs, this view model calls WsData.GetShow(Show.id) and passes the result straight to SqlHelper.SyncSerie along with the local id. When the request fails, showData is probably null. The sync then either throws or writes garbage, and the loading dialog stays open. I'll check for null right after the fetch. In that case I hide the loading dialog, show the "Connection not available. Try again" alert, and return before anything touches the database. The view model that loads a show by _showId in OnAppearing handles a missing show the same way, then also pops the page. ResetCommand refreshes Sync, Unfollow and GoToCast but not SettingCommand, so Settings never re-evaluates its can-execute when IsBusy flips. I'll add SettingCommand.ChangeCanExecute() there and drop the doc comment that described that gap.

The first LoadEpisodes runs inside Task.Run. That means ShowLoading and the property changes fire off the UI thread. I'll queue it with Device.BeginInvokeOnMainThread instead, which still lets the page render first, and update the comment to match. Tests should check two things. First, that PropertyChanged fires on the calling thread when the tab appears. Second, that a sync against an unknown show id shows the connection alert.